If the game is paused and resumed while two pucks are merging, the puck being absorbed stops being held in place. After the resume it falls back under physics. That puck should stay held through a pause and resume so the merge can finish cleanly.

In the Timer, pausing saves each Rigidbody2D's velocity and sets isKinematic to true. Resuming puts the velocity back and sets isKinematic to false on every body that is kinematic. It never records which bodies were already kinematic before the pause. The puck in the Destroing state is probably made kinematic by the merge logic, so a resume wrongly clears that flag. I'll add a per-body array next to mVector3, sized from mRigidbodys, and record isKinematic when pausing. The toggle then skips any body whose saved flag was true. Restoring the saved flag directly is the other option, but guarding the existing toggle keeps the change smaller. One thing I still need to check is the unpause path: it reads the array, so it must never run before a pause has filled it.

The test lays two pucks and flings one into the other. It waits until the second puck is Destroing, then pauses and resumes. It should assert that the absorbed puck is still kinematic and that no exceptions were logged.